Entering a quantity over a price with a thousands separator in the projections grid, such as "3/$1,250", is not accepted as a price today. It should be stored formatted as "3/$1,250.00", while genuinely invalid input like "2/5x" still gets the "Invalid Characters Detected" message.

In the case 3 branch, priceFormat is anchored at both ends and only allows digits with an optional decimal part after the slash. A comma makes the whole text fail, so "3/$1,250" drops into the plain-number check below, which probably rejects it. I could add commas to the pattern, but that means copying culture grouping rules into a regex. Instead I drop the end anchor so the pattern only checks the quantity/price prefix, and I let the number parser decide whether the price part is a number.

Matching only the start means "2/5x" now matches too. A bare decimal.Parse on "5x" would throw, so I switch to decimal.TryParse. The format, row colouring, dirty flag and early return happen only on success. Otherwise the code falls through to the existing number check, which keeps the current invalid-character message. The test should pin both outcomes in the same row: "2/5x" gives the warning and leaves the cell empty, and "3/$1,250" gives no message and becomes "3/$1,250.00". That expected text assumes a culture with a "$" currency symbol.